When the Supermart setup runs, the barcode box's lookup list of batches never turns on. The SUPER_SALES_GRID_FOR_SEARCH setting does not exist in the freshly seeded settings table, so the enabling step has nothing to change. The option should end up present and on after setup.

Today the setup block issues an Update on General_Settings that sets Value1='1' where Description='SUPER_SALES_GRID_FOR_SEARCH'. An Update only touches rows that already exist, and the shipped seed has no such row. General Option does not create one either. So the statement matches nothing and the batch lookup grid stays off. The other Updates next to it, for SUPERMART and POINTS, are probably fine because those rows come with the seed. This one is different.

I'll insert the row directly, with Description, Value1='1' and empty strings for Value2 through Value4, in the same spot before Session.Login. A delete-then-insert or an existence check would guard against a duplicate if some database already has the row. But this runs inside the one-time block that sets Ready = True, against a fresh seed, so a plain Insert fits. I should still check whether anything else ever writes that description, and whether General_Settings has further non-null columns the Insert would need. A test should check that after setup exactly one SUPER_SALES_GRID_FOR_SEARCH row exists with Value1 '1', and that the barcode box offers the batch list.